When a player character's module rack is fired as a special ability and one socketed module has no ability, the battle appears to freeze: the firing loop stays on that module and never reaches the next one. We need a battle test that reproduces this. A character has a two-socket rack firing special; an ability-less module sits before a normal module; triggering the special should fire only the second module's ability, and then the battle should carry on. The test scaffolding has no way to build that setup yet.

The Designer class already builds most of what a battle test needs. Rack creates a module rack, Child adds named child components, Set and Get reach private fields, Config supplies configs such as ActionBucket, and HoldModule registers a module configuration and prefab under "modules/configurations/" and "modules/prefabs/". Nothing yet wires a rack-firing special onto a character, or makes a module eligible to fire from a rack, so the frozen-firing case cannot be staged. I want two reusable helpers, not a pile of one-off setup inside the test, because other rack tests will need the same scaffolding.

The first helper gives the character a fresh two-socket rack stored in "_moduleRack". It adds a SpecialAbilityModularRackFire child carrying the "special-rackfire" code and owner, plus an AbilityModularRackFire that is linked both ways with the special and has its own action bucket. It then appends the special to the character's specialAbilities. The second helper builds on HoldModule with no jacks and loads the registered prefab back. It gives the module a ModulePhysicalRepresentation whose container is its own transform, which is probably needed for socket placement. It also adds a ConditionModuleInPlayerCharacterRack to the module's "_conditionsForModuleToBeFired" so that the module fires only from a player's rack. A flag decides whether the module keeps its ability or has it set to null. The null case is the point of the test, and the existing HoldModule path always assigns one.

The test should assert that exactly the second module's ability runs after the special is clicked. If the loop never yields, stepping on the main thread would hang the whole run. So the steps run on a worker thread with a timeout. If that expires, the test marks the first module as having begun acting, which lets the thread exit, and then the test fails with a clear message.